The AVIVideo property-page code writes out `Runtime.InteropServices.Marshal.ReleaseComObject` in full. The other codec classes are moving to the short `Marshal` form. AVIVideo should match them so the codec classes read the same and stay easier to maintain, with no change in behaviour.

Today the method creates an `AviDest` filter as `IBaseFilter` and calls `FilterUtils.ShowPropertyPage`. It then releases the filter with the fully qualified `Runtime.InteropServices.Marshal.ReleaseComObject` and sets the reference to Nothing. The Finally block releases again only if the reference is still set, which happens when the Try stopped early, for example when `ShowPropertyPage` throws. That guard stays exactly as it is; I only shorten the two release calls to `Marshal.ReleaseComObject`. The same cleanup is happening in AACAudio and WavAudio, so doing AVIVideo keeps the codecs uniform.

The short name only resolves if `System.Runtime.InteropServices` is imported, either in this file or at project level. I still need to check that, and add the file-level import if it is missing. I also need to make sure no other `Marshal` in scope makes the name ambiguous. A build confirms this. A check should confirm the filter is still released once on the normal path, and once in Finally when the page call throws.